The named arguments used to open the ROI selector from the ROI window describe behaviour poorly. Names like `smallModeOnly`, `lensRoi` and `isLensOrVoiceMode` hide what the selector actually does. The call site should state intent plainly, so that a reader can tell what is edited, what is shown as a reference, and whether resizing and area limits apply.

This call site asks `_roiSelectionService.SelectRoiAsync` for a rectangle. It passes the existing ROIs and the current ROI to edit: for a voice ROI, that is the ROI only if `VoiceRoiDefined`, otherwise null. It passes the voice ROI as a companion rectangle when the edited ROI is not itself a voice ROI. It also passes three booleans. The parameter names come from an older "lens/small mode" vocabulary (`smallModeOnly`, `existingRoi`, `lensRoi`, `isLensOrVoiceMode`, `restrictLensToVisibleCanvas`) that no longer matches what they control. The service is probably being renamed to `isInventory`, `roiToEdit`, `voiceRoi`, `allowResize` and `applyAreaConstraints`. Because this call uses named arguments, it will not compile until it follows the new names.

I am keeping every value and expression unchanged. This is purely a rename, so the behaviour has to stay the same. Every other caller of `SelectRoiAsync` and the method signature itself need the same renaming. I still need to check those.

A test or manual check should confirm that editing both voice and non-voice ROIs produces the same selector behaviour as before. Specifically, resizing should stay enabled and area constraints should stay off here.